The double-click handlers for the available-items and equipped-items grids are named `dgvAvailableItems_CellContentDoubleClick` and `dgvEquippedItems_CellContentDoubleClick`. Both are wired to each grid's CellDoubleClick event, not CellContentDoubleClick. The names mislead anyone reading the code about which event fires them. Their names should match the event they actually handle.

In the designer code, `dgvAvailableItems.CellDoubleClick` and `dgvEquippedItems.CellDoubleClick` are each hooked to a method with "CellContentDoubleClick" in its name. The bodies return early when `e.RowIndex < 0`, then read the clicked row. The available-items handler ends up showing a message box titled "Available Actions". Behaviour is fine. The problem is naming: CellContentDoubleClick is a separate DataGridView event that fires only when the cell's content is double-clicked, so the current names suggest behaviour the grids don't have.

I'm renaming the methods to `dgvAvailableItems_CellDoubleClick` and `dgvEquippedItems_CellDoubleClick`, not switching the subscriptions to CellContentDoubleClick. Switching would narrow where a double-click registers, which is a behaviour change nobody is asking for. The designer subscriptions have to be updated in the same change, or the code won't compile. It's worth searching for any other reference to the old names. No test is needed beyond a successful build and checking that double-clicking a row still triggers each handler.